The SDK editor assembly does not compile. The world SDK config extension class is split across several partial files, and a handful of its members are defined more than once: RefreshTipJarUsage, IsVisualScriptingType, the static RequestTipJarUsage that takes a response callback, ValidateScriptingAssembly, and a few more in sibling files. The compiler rejects the repeated definitions, which blocks every editor script and the SDK tooling that depends on them. Each member should be defined exactly once so the assembly builds again. Behaviour must stay the same, and the redundant copies should stay easy to find in case they differ.

This file holds one part of a partial class in the RaldaVio.SDK.Editor.Configs.Extensions namespace. Several of its members have the same signature as members in other parts. RefreshTipJarUsage just calls GetTipJarUsage with OnTipJarUsageRefreshed. IsVisualScriptingType walks the type and falls back to IsVisualScriptingComponent on the base type. RequestTipJarUsage(Action<ResponseObject>) sends a GET request to the tip jar usage URL using DataController.Token. ValidateScriptingAssembly compares CheckedScriptingAssembly with ScriptingAssembly. Since all parts of a partial class share one member table, a second definition with the same signature is a compile error, and the whole editor assembly fails to build.

The fix is to keep one copy of each duplicated member and take the others out of compilation. I plan to wrap the redundant copies in #if false blocks rather than delete them. Each block gets a short comment saying which file keeps the live copy (.3.cs, .4.cs or .6.cs for the ones here). This keeps the change small and easy to undo. If a disabled copy turns out to differ from the kept one, it is still there to compare. A real consolidation can come later. I have to be careful about nearby methods that look alike. The method ending around line 349 also recurses through IsVisualScriptingComponent, but it is not one of the duplicates, so it stays compiled. ValidateAllCriticalParameters and CheckObjectLimit also stay as they are.

The same problem shows up in sibling parts. A parameterless private RequestTipJarUsage is a duplicate of the copy kept in WorldSDKConfigExtension.cs, and UpdateTipJarUsage and ValidateRespawnSettings are duplicated too. Those get the same treatment, and probably more files need it. Callers do not change, because the kept definitions live in the same class. I still need to check that each kept copy matches the one I disable: the same callback, the same error string and the same base-type handling. Otherwise behaviour could change without anyone noticing.

The main check is that the editor assembly compiles with no duplicate-member errors. I also need to confirm that every disabled member still has exactly one live definition, so nothing ends up undefined. A useful test runs the critical-parameter and scripting-assembly validations and checks that they still return the same messages.